Combining several WITH subqueries into one query (the combine statement that joins them on their key columns, or stacks them with UNION ALL) always writes identifiers the SQL Server way, with square brackets. The rest of the generated statement already follows the target dialect, so a combine run against PostgreSQL produces a query the server rejects. Table aliases, key columns, the coalesced keys of a full join and the UNION ALL column lists should all be quoted for the dialect being generated. SQL Server output should stay as it is.

The join builder in CombineStm already has the dialect at hand: it passes `d` to `item.UnionStatement.SQL(d)` for every subquery after the first that is not referenced by its materialized name. Every identifier around those subqueries ignores it, though. `EncorchetaSiToca` is called with no argument for the aliases, the key columns and the `AS` alias of each joined subquery. The first subquery's alias goes to `ClausulaFrom` as a separate argument, and that class quotes it the SQL Server way on its own. So on PostgreSQL the subquery bodies come out right, but they sit inside a FROM and ON clauses full of brackets.

The fix is to pass the dialect everywhere a name gets quoted. For the FROM clause I stop handing the alias to `ClausulaFrom` separately. Instead I build the whole string, the table followed by the alias quoted with `d`, and pass that. Adding dialect awareness to `ClausulaFrom` would be the other route, but it probably has other callers, and the problem here is local. `UnionColumnsFor` gets a dialect parameter. `TablasUnionAll` passes `config.ActualDialect` to it and quotes the trailing alias with `config`. The branch that yields `NotKeyColumns` quotes with `config` as well. The WITH prefix in SentenciaSQL gets the same treatment, so the CTE names match the references to them.

`Encadena` needs care. It builds the `coalesce` of a key over every table joined so far. Within this builder it should use `d`. The comment I'm adding says it is also what AllColumns uses, and that text is read back as RenreVo. That caller must keep getting SQL Server quoting. So the dialect becomes an optional parameter defaulting to `SqlDialect.SQLServer`, and only the join builder passes `d`. I should still check how AllColumns calls it, to be sure it relies on that default.

The `tablas` list is inconsistent today. The first entry is stored already quoted, while later entries are stored as `item.Nombre.ToUpperInvariant`. `Encadena` then quotes each entry again. Uppercasing was harmless under SQL Server's case-insensitive names. Under PostgreSQL, a quoted uppercase name no longer matches an alias written in its original case. So later items are stored as their plain `Nombre`. The first entry is now quoted with `d` and then quoted again inside `Encadena`. That only works if `EncorchetaSiToca` leaves an already quoted name alone for that dialect, so I need to confirm that before relying on it.

Some things should stay as they are. `MaterializedName` is still emitted unquoted. The NULL-tolerant equality for keys that allow NULL keeps its format. The join type is still mapped from `CombineJoinType` by enum name. Each table is still added to `tablas` only after its own join, so an ON clause only refers to tables already in the FROM. With the default dialect, every quoting call should produce what it did before, so the SQL Server text is unchanged apart from the case of the later tables in the coalesce, which are no longer uppercased.

Tests should generate a combine of three subqueries with a full join for PostgreSQL. They should check that no square brackets appear anywhere in the output, and that the third join's left side is a `coalesce` over the first two aliases with their original case and double quotes. They should also check that the `WITH` names and the UNION ALL column lists and aliases use the same quoting. Against the BACKEND_PG database, the generated query should actually run. A SQL Server case should pin the existing bracketed output, including the coalesce text that AllColumns reads back.